Several test classes each carry their own copy of a poll-until-true helper. The copies differ in interval, attempt count and in whether they assert. The tests should share one waiting helper with a clear timeout and failure message, so waits behave consistently and are maintained in one place.

This installer test has a private WaitFor that polls the condition every 100 ms, up to 300 times, and returns a bool. The caller then wraps the result in Assert.True with a message. The session tests have their own WaitFor, with 200 tries at 50 ms, that asserts itself. The lobby and table tests each have another copy, with 600 tries at 50 ms, plus a Complete helper for LobbyRequestHandle. So each file picks its own interval and limit, and one copy returns a bool while the others assert. Rather than keeping the local shapes, I move every caller to one shared Wait.For(condition, message, seconds) that fails with the message, and a Wait.Complete for handles.

Here, the wait of about 30 seconds stays the same. The "PokerClient.exe was not started" message now goes into Wait.For instead of an outer assert. The local WaitFor is deleted, which may leave the Thread usings unused; that needs a look. A test of the helper should check that it passes as soon as the condition holds, fails with the given message after the timeout, and checks the condition one final time before failing.